The date-rule list in the common controls refers to the "yesterday" and "end of yesterday" rules by names the date-rule enumeration does not seem to have, so the control probably fails to build. Both rules should stay selectable, with their localized names unchanged.

The list builds one DateRule per DateForGenerate value, each with a localized name. Now, Today and EndOfToday resolve, but the two yesterday entries use DateForGenerate.Yesterday and DateForGenerate.EndOfYesterday. As far as I can tell, the enum spells these members YestarDay and EndOfYestarDay, and the new Period control also relies on DateForGenerate. I still need to check the enum itself to confirm the exact spelling. So the fix is to point these two entries at the members that actually exist. The "#Dates/Yesterday" and "#Dates/EndOfYesterday" localization keys stay as they are, so the displayed text does not change.

The other option the code suggests is to rename the enum members to the correct spelling. That would ripple into every caller, and it could break values that are probably stored or serialized by name. I am keeping the existing spelling and leaving a rename for a separate task. A test should check that every DateForGenerate value has an entry in the list and a non-empty localized name. It should also check that picking each yesterday rule gives yesterday's start and end through DateHelper.GetDate.